The printing code calls its printer helper as plain `PrintB`, and that name no longer resolves reliably to the project's own printing helper. The history print's printer selection (grade above 1) and paper source (grade 4) must keep reaching the correct helper, so printing behaves exactly as before.

In this history print block, when ISUU is above zero, the code resets Iinspe_count. It calls PrintB.SetPrinterPrint(IniB.Spr_name(4)) when MainB.Igrade > 1. It calls PrintB.SetPaperSourcePrint(IniB.Ipr_PaperSource(4)) when Igrade is 4. Then it runs YakurekiHandlerPrint. The bare PrintB name is the weak point. Another symbol called PrintB is probably now visible from DX_yakurekiF and mainF, so the unqualified reference is ambiguous or could bind to the wrong thing. I could rename the other symbol or add an Imports alias. I would rather qualify each call as 調剤支援v12.PrintB. It is explicit, it is local to each call, and it leaves the other name alone.

I keep every condition, slot index and argument exactly as it is, including the odd `And 1 = 1` term. The same qualification is needed wherever PrintB is used unqualified. That includes the other print blocks in DX_yakurekiF and the mainF handlers that call PapersSizePrint, PrintTextYmm, CenterX and RightX. Any remaining unqualified uses still need a search. A test should confirm that the project builds cleanly. It should also check that grades 2 to 4 pick printer slot 4 and that only grade 4 sets the paper source.